When a Descriptive container lists Support Equipment, the run shows "You cannot have Support Equipment listed in Descriptive DMs." but does not count that container as failed. The run should report "Validation Failed. See Validation Window for details" so users know validation did not pass.

At the moment, when the initial check on a container fails, validateContents is skipped. The existing comment says failedDMs is then not incremented for that container. So a container rejected early, such as a Descriptive DM with Support Equipment, shows its specific message but does not add to the failure count. The end-of-run summary probably relies on that count, so the run probably looks clean. I plan to add an else branch after the validation block that increments failedDMs, and to update the comment. I do not want to force validateContents to run on a container the initial check has already rejected. I still need to confirm that this else only fires on a failed initial check in the paths that matter.

Separately, convertAllParasInRangeToIgnore runs before the null-DMC check. When AutoConvertStylesToIgnore is set, a container with no DMRL entry gets its styles rewritten even though the run stops there. I will guard that call on dm.DMC not being null, and fix the comment so it says this container is also left untouched. The test builds a manual with a Para0 title, a Support Equipment item and a Descriptive container, then presses Go. It should assert that exactly two message boxes appear, in order: the Support Equipment message, then the validation-failed message.